Repainting the editor leaks GDI resources. The paint loop's per-pass timing accumulator is never reset, and drawing metafile pictures leaks a brush and sometimes a Graphics and its bitmap. Long editing sessions slowly consume handles and memory. Painting should release everything it creates, and each pass's timing should reflect only that pass.

In the paint loop, totaldt is never reset at the top of each `while (true)` pass, so any decision based on it sees time summed across retries rather than the current pass. I'll zero it at the start of each iteration. In the pending-picture code, WMF and EMF pictures are backed with `new SolidBrush(PageColor())`, which is never disposed. I'll wrap it in a `using`, since that keeps the shape of the call. `pictGr` and `pictBM` are disposed only inside the inner block that also selects `hOldBM` back and deletes `pBitmap`. Whenever that block isn't entered, both objects leak. I'll move their disposal after the block so it runs on every path. I still need to check that nothing after that point uses pictGr or pictBM.

The same brush pattern appears in PictOut and the drawing helpers, and those get matching fixes. A unit test can't easily observe a GDI leak. A reasonable test is to repaint a document containing a metafile picture many times and check that the GDI object count stays stable, and that the picture still renders over the page colour.